The generic add/edit dialog can only ask for free text. On the Network page, contacts now belong to contact groups, so adding or editing a contact also needs a group. The user should be able to pick one of the existing groups from a fixed list instead of typing a name, which could easily be a group that does not exist. The dialog should refuse to close until a choice is made.

DlgAddEdit builds one text box per label and exposes their contents through Values. CheckValues rejects an empty first value and a name already in m_UsedNames. There is no way to pick from a fixed set. A contact is stored as name, computer name, IP address and group, and the group has to match one of ContactGroups. A fourth text box would let typos create stray groups. So I'll add an optional drop-down in DropDownList style that the caller fills with items and a preselected entry. Only callers that need it, probably the contact editor, will call it, and everything else keeps working as before.

For layout, I'll put the label and combo just above the bottom of the client area, push every Button down by 46 and grow ClientSize by the same amount, so the OK and Cancel buttons stay below the new field. If the preselected value is not among the items, SelectedItem stays null. CheckValues should then give a "no_choice" message, and only when the combo exists, so dialogs without it are unaffected. I'll check it after the empty-name test and before the duplicate-name test. Choice reads SelectedItem and only makes sense after AddChoice has been called. A test should show that a contact edited with a different group ends up in that group, and that OK with nothing chosen keeps the dialog open.